Campaign completion calls need to match the profile's campaign data API. Recording a finished map should pass the extra flag that SetCompleted now expects. Asking whether a map is completed should work without naming a difficulty, meaning "completed on any difficulty", so callers stay simple.

When a campaign map result arrives without an error, the manager calls SetCompleted on the local profile's binData.campaign with the group id, map info and complexity, and saves the bin data if that returns true. The campaign data type now probably takes a fourth boolean on SetCompleted, so this call must supply it. Its exact meaning needs a look in that type. For this result-handling path I pass false, and the save-on-true logic stays as it is. Elsewhere GetCompleteCount is now called with AIComplexity.Any, so I should also check other callers of these campaign methods for arity changes.

The static IsCompleted(campaignMapInfo, mapInfo, complexity) just forwards to campaign.IsCompleted(mapInfo, complexity). That method now defaults complexity to AIComplexity.Any, so I give the wrapper the same default rather than adding a separate overload, which could make calls ambiguous. A test should confirm that omitting complexity behaves exactly like passing AIComplexity.Any, and that completing a map still saves only when SetCompleted returns true.